Test scripts can call any public Action_ handler of the current scene's user-actions object at any moment. Nothing checks whether a player could actually press it. A race can be left without pausing first, Next fires while it is disabled, and a toggle hidden under a lock can still be chosen. Tests then pass on paths that real play never takes. I want each Action_ command to act like a finger tap. It should reach its handler only through a control that is on screen, enabled and not covered by another button. When the tap is refused, the output should say why.

Today the scene builder creates each screen's canvases, images, toggles and sliders and assigns them to the UserActions_Home or UserActions_Trace fields. Nothing records which control a handler belongs to. Host.Run accepts any word starting with "Action_" as long as the actions object has a parameterless method of that name, and invokes it by reflection. Several controls a player would use are never even created, such as the home Settings, Left and Right buttons, the pause panel's buttons and the pedals. Screen state therefore can't gate anything, because the link between a control and its handler doesn't exist.

The builder is the one place that knows the layout, so it should record that link while it creates each node. I'll add a small helper, Tap, that takes a GameObject and one or more method names. It adds a Button if the object has neither a Button nor a Toggle, since a toggle is its own button. It then appends the object to Host.buttons under each name and returns the object, so the existing field assignments can wrap their calls in it unchanged. I prefer an explicit table over having the host guess a button from the method name. The names don't line up: Action_SettingOk, Action_ExitYes, and the locks that sell times. Several handlers also have more than one button. Action_Restart and Action_Home sit on both the lose and pause canvases, and the race's back dialog reuses Action_Home and Action_Resume.

Each build starts with Host.buttons.Clear(). Otherwise Action_Settings or Action_SettingOk registered by Home would still point at dead objects once Trace loads.

Some cases need care. A pedal acts while held, so one node carries two methods, for example Pedal Throttle with Action_Accelerate and Action_ResetAccelerate. The time locks are Image children of their toggles. Making them buttons means that while a lock is showing, it rather than the toggle takes the tap, which matches the player's view. Their sellers don't follow toggle order: Action_BuyTrace_0 through _3 sell Morning, Day, Night and Evening. So the lock over Evening maps to Action_BuyTrace_3 and the lock over Night to _2, and I'll leave a comment saying so. The trace toggles register Action_Trace1 through Action_Trace5, so a tap both switches the toggle on and runs the handler. The moto Image Lock becomes the Action_BuyMoto button, and Gift Close, Next and Game get their handlers too.

The host side changes with this. Host needs the public buttons dictionary, and Run has to dispatch through it. It should pick the first registered button that is reachable: active in the hierarchy, interactable, and not covered by an active child Button. If none is reachable, it prints the refusal for one that is shown, or says that no button is on screen. Tests written against the old reflection path have to be brought into line. Leaving a race now needs Action_Pause before Action_Home. ChooseTrace can drop its manual toggle step, because tapping Action_Trace2 turns the toggle on. StartRace has to unlock a trace time so that its lock doesn't cover the toggle.

The tests should pin down the refusals. On the last moto, Action_Next has to leave Canvas Traces hidden and selectedMotorcycle unchanged. A toggle under a visible lock should not switch. Every handler a player can press should still fire when its button is actually showing.